When persisted keyboard shortcuts are loaded, a shortcut element that comes directly after another one, with no whitespace between them, is silently dropped. A truncated or malformed Shortcuts section can also hang the loader. Every saved shortcut should load, and bad input should not loop forever.

Inside the Shortcuts element, the loop calls reader.Read() and, if it lands on an element, passes reader.ReadOuterXml() to a new PersistedShortcutItem. ReadOuterXml already moves the reader to the node after the element. When that next node is another element, which happens when siblings are adjacent with no whitespace, the following Read() steps past it, so that shortcut is lost. Turning the `if` into a `while` consumes consecutive elements in place. After each ReadOuterXml it re-checks the current node, and only non-element nodes go back to Read(). I prefer this to adding a flag that skips the next Read, because the loop body stays small.

The exit condition only waits for the Shortcuts end element. If the stream ends first, Read() stays at EOF and the loop never ends, so I also stop on reader.EOF. Tests should cover adjacent shortcut elements with no whitespace, elements separated by whitespace, an empty Shortcuts element, and truncated input that returns instead of hanging.